On the score panel, the secret's balloon letter shows even when the level ends without the secret being found. That tells the player about a secret they never reached. The letter should show only with the secret's balloon, and a test should hold that down.

The existing test TheSuperSecretMarksTheLevelsSecretInTheSave starts from Ready() and checks only that touching the SuperSecret sets hasFoundSecret for level_03 in the save. Nothing checks what the score panel shows when the secret is missed. In the UI scene setup, the panel's lblBalloonLetter probably sits beside the secret's balloon rather than under it, so it stays active whether or not the balloon appears. The fix that fits is to parent the letter to the balloon, since the letter is drawn on it. That is better than a separate visibility toggle in the panel code, which could drift from the balloon's own state.

For the test, I first play a clean run with StartLevel(dataPath). I wait briefly (Engine.Run(1.1f)), then use PlayToTheGoal without touching the secret. After letting the panel run for 6 seconds, I assert the letter is not activeInHierarchy. Using activeInHierarchy matters because it follows the parent, while activeSelf would not. The save assertions then continue as before, in the same test.